In the binary mini-game, the instruction-prefix fields for stages 2 and 3 are named with "Preface", while the stage 1 field and the array that collects them say "Prefix". That mismatch makes the code harder to read and search. The names should be consistent, with no change to the text players see.

The class keeps a static readonly string for the part of each stage's instructions that comes before the number. The stage 1 field is _stage1InstructionsPrefix, but stages 2 and 3 use _stage2InstructionsPreface and _stage3InstructionsPreface. All three feed _stageInstructionPrefixes, and the doc comments already call them "the prefix". So the odd word is only in those two identifiers. It breaks the naming pattern, and a search for "Prefix" misses them. This sits alongside other spelling cleanups in the project, such as cakiness, DissovePeriod and advector.

I rename both fields to the Prefix form and update their entries in the _stageInstructionPrefixes initializer. The fields are private, so any other reference to them has to be in this class. I still need to check the rest of the file for uses of the old names so it compiles. The string values stay exactly the same, so the on-screen instructions do not change. A build is the main check. If any test covers the instruction text, it should still pass unchanged.